The sweep form's designer code does not build. It reads the "copy from zoom" description text through the BodeCommon measurement resource, but the form now belongs to the measurement part of the analyzer. It also sets the first trace checkbox's background from a SystemColors type that does not exist in Windows Forms. The sweep window needs to compile again. The comment box and group box should still get the same description text, and the trace checkbox should keep its ControlLight background.

In InitializeComponent, two assignments take CopyFromZoomDescription from global::Velteto.BodeAnalyzer.BodeCommon.Measurement: htmlRichTextBoxComment.Text and groupBox1.Tag. The form sits in Velteto.BodeAnalyzer.Measurement.Sweep, and the text it wants probably comes from the resource class Measurement in the Velteto.BodeAnalyzer.Measurement namespace, not from the BodeCommon one. checkBoxEnableTrace1.BackColor uses System.Windows.Forms.SystemColors.ControlLight. That type does not exist, because SystemColors is in System.Drawing. Each of these stops the file from compiling.

I point both resource reads at global::Velteto.BodeAnalyzer.Measurement.Measurement.CopyFromZoomDescription and keep the full global:: path. Inside the Sweep namespace, a short "Measurement" could resolve to the namespace and not the class. Spelling it out avoids that, and it matches how the designer writes such references. I should not add a using directive or move the string into the form's own resx file. The designer regenerates this code, and a fully qualified reference will survive that. The colour fix is simply System.Drawing.SystemColors.ControlLight. BoderColor and BoderStyle stay as they are, since they are the BorderCheckBox's own property names.

Elsewhere, I still need to confirm that the Measurement resource class has CopyFromZoomDescription and that the form's assembly can reach it. I also want to check that nothing else in the form, such as code that reads groupBox1.Tag later, still uses the old BodeCommon path. A build proves most of the fix. A test should also construct BaseSweepForm and check three things. The comment box text and the group box tag should both equal the Measurement resource string, and the trace checkbox background should be ControlLight.